The test classes JobTests and RuleTests each keep their own copies of the same fixture strings: the inventory XML file name, the ini file name, and Franklin's default inventory and inventory-max elements. JobTests also has its own helper for counting how often a piece of text appears in the output. RuleTests counts occurrences with a raw regex instead. This duplication should go away, with one shared definition used everywhere, so the copies cannot drift apart.

Today JobTests and RuleTests each declare private consts Xml, Ini, Franklin and FranklinMax with identical values. JobTests also defines a static Count that wraps Regex.Matches around Regex.Escape. RuleTests has no such helper and calls Regex.Matches directly on the "You have Maximum Medkits" ticker text, without escaping it. That text contains no regex metacharacters, so it happens to work, but only by luck. Session is the internal class every test already uses to drive the game, and it already holds shared static helpers such as Use and LastScreen. It is the natural home for these.

I'll make the four strings public consts on Session and add a public static Count there that escapes its input. Both test classes can then reach them through a using static on ArmorKit.Tests.Session, so call sites such as game.Edit(Xml, Franklin, ...) read as before. The old declarations and the System.Text.RegularExpressions import leave both test files, and Session takes the import. The RuleTests assertion switches to Count. Other test files may still carry local copies and need a look. The values must stay byte-for-byte the same, so the existing assertions on file contents keep passing unchanged.